In the launcher's command-line entry point, the branches for "cleanupactivescreens", "getacuversion" and "checkdirectprint" each build an ActiveScreenManager but store it in a local called `downloader`. Nothing is downloaded there: the object cleans up active screens, reads the ACU version or checks direct print. The name misleads anyone reading or changing this dispatch code. The wanted outcome is that these locals carry a name that matches what the object is, with behaviour unchanged.

Each of the three command branches creates an ActiveScreenManager and sets its ActiveScreen to a new ActiveScreen whose strToken comes from args[2] when args.Length > 2, and is an empty string otherwise. It then calls one method on it: CleanUpActiveScreens with args[1] and the split process ids from args[3], or GetAcuVersion(args[1]), or CheckDirectPrint(args[1]). The local is called `downloader` in all three. That name is probably left over from copying a download branch, and it suggests the wrong job.

I am renaming the local to `manager`, which matches the type. Each branch declares its own local inside its own if-block, so the rename stays within each block and causes no clash. I am leaving the construction, the argument indexing and the early `return` exactly as they are. This is a naming fix only. I could pull the repeated construction into a helper, since the three branches share it. I am not doing that here because it would change structure in a change meant only to clarify names. The unguarded `args[3]` access in the cleanup branch is a separate question, and I am not touching it in this change either.

No other file is affected, because the name is local to each block. A test has nothing new to pin down beyond what already exists. At most, the three commands should still reach the same ActiveScreenManager methods with the same arguments, and the project should build cleanly.